The result screen script spells out its scale targets by hand as new Vector3(0f, 0f, 0f) and new Vector3(1f, 1f, 1f). This happens when the two buttons are hidden at start, when the gold and silver panels settle back, and when the buttons grow in. It is noisy and easy to mistype. The gift selection script does the same for its centre position. Use Unity's built-in zero and one vectors for these so they read clearly. Every animation, timing and callback must behave exactly as it does now.

In Result, Start snaps btn1 and btn2 to a zero scale with a 0f-duration DOScale and then deactivates them. Later, the gold and silver count-ups tween their panels back to unit scale over 0.5f. Finally the end-of-game routine grows each button to unit scale over UnityEngine.Random.Range(0.7f, 1.7f) seconds. All of these targets are written as fresh new Vector3 literals with repeated components. That is a readability problem, not a behavioural one. Vector3.zero and Vector3.one carry the same values and say the intent directly.

I replace only the all-zero and all-one literals. The 1.3f enlargement used to pop panelSilver stays a literal, because Unity has no named constant for it. Inventing a field for a single use would add nothing. I leave the OnComplete chains untouched: the beginSilverCount hand-off, EndGame, the SetActive(true) calls and ShowBtnSound. The durations and the random range stay as they are too. In SelectGifts the centerPos field initializer gets the same treatment, Vector3.zero in place of new Vector3(0f,0f,0f). I should still check the rest of the project for similar literals, but I don't need to touch anything beyond these two scripts for this cleanup.

Vector3 is a struct, so the static properties return copies. No shared mutable state is introduced, and nothing that later changes centerPos can affect Vector3.zero. The values are identical, so there is no edge case around the zero-duration scale or the tween timing. A test, or a quick manual play-through, should confirm three things. The buttons start invisible and inactive. The gold and silver panels end at unit scale. Both buttons finish at unit scale and become active, with the sound played once per button.